The login scraper puts the wrong value into the PIN field of the login form. It uses the security object's "BLZ" parameter, not the user's PIN, so logins fail or send the bank code where the PIN belongs. The PIN input needs the user's actual PIN so the login form is submitted with correct credentials.

When the code fills the login form, it splits the customer number into two parts: the part from the first ten characters goes into the `alias` input and the part from the next two characters goes into another field. The `PIN` input, though, is filled from `security.getParameter("BLZ")`. A comment next to that line says BLZ is the only parameter this class declares, and that seems to be why it was chosen. But BLZ is a bank code, not a PIN, so the form is submitted with the wrong credential. The fix is to read `security.getParameter("PIN")` for that input and drop the misleading comment.

The comment also suggests the class may not declare a PIN parameter yet. I still need to check where the parameters are declared and add PIN if it is missing. Otherwise `getParameter("PIN")` may return nothing, and the field ends up empty. A test should confirm that the `PIN` input receives the supplied PIN, not the BLZ value, and that the two customer-number fields stay as they are.